The hub challenge tests run the Bl words activity (LIN_VIS_Completed_Words_Bl_1) alongside the others, but it is only offered in Spanish and only its first level can be finished. It needs its own Spanish check that plays that first level through, so the shared list stops exercising it wrongly.

The list in HubChallengeTests names LIN_VIS_Completed_Words_Bl_1 next to the other LIN_VIS activities, so the shared checks probably treat it like any other challenge. That does not fit this one. Its code plays the words in Spanish but reads their names and syllables in the app's language. Only the Spanish data holds its bl syllables, and the catalogue lists it for Spanish alone (EnableForLanguage("EN") is false). Its second level also stops at the wooden board: the syllable "blón" is neither of the two cards the code deals there (blo, bla). A generic run cannot describe that honestly.

I could give the shared list a per-entry language, but one activity with its own language and its own stopping point is better served by its own test. So I take the entry out of the list and, in PlayedWordsTests, set the parent to "ES", assert the activity is off for "EN", and open it from the hub. The test drags a wrong syllable card into the word's empty slot first, then the right one. It must show no exceptions and that currentLevel reaches 1. The second-level stall is a separate defect in the challenge and is left for its own fix.